The MUP mapping parsing code builds explicit arrays just to pass them to Path.Combine and string.Split, and it formats those arrays with odd indentation. This makes a small routine hard to read. It should read cleanly, like the other tidied call sites, and behave exactly the same.

While building each mapping's Destination, the code creates a string array of destination.FullName, "production" and the mapping's own Destination, and passes it to System.IO.Path.Combine. When splitting the variable value, it creates a one-element char array holding ';' and then calls ToArray<string>() with the type argument spelled out. Both overloads already accept params arguments, and the generic argument can be inferred. So I can pass the three path parts directly, split on ';' directly, and call ToArray(). The result is the same, and it matches the cleanup going into FileRow and the GetStringArrayOrNull helpers.

The goal is no behaviour change. Split still keeps empty segments, so the field-count check below still rejects a stray ';'. Trimming stays as it is, and the Combine order stays as it is. A test should check that a well-formed mapping still resolves under destination\production. It should also check that inputs with too many or too few fields are still rejected.